When the catalogue cannot be written on close, for example because the file is locked, read-only or its path is unusable, the app closes anyway and the user's changes are lost. Only save timeouts are handled today. Any save failure of this kind should keep the window open with the error shown, so the user can retry. Restarting from preferences should also not launch a second instance when the close is cancelled.

In the form's closing handler, database.Save(this) sits in a try that only catches TimeoutException. That case shows failedToSaveDatabase and sets e.Cancel. Any other failure escapes the handler, and the user gets no retry. The explicit save path near line 386 has the same narrow catch. Going by the test, Save throws IOException or UnauthorizedAccessException when the target path is unusable. XML serialization can probably throw XmlException too. I'll widen both catches with an exception filter covering TimeoutException, IOException, UnauthorizedAccessException and XmlException. That keeps the existing handling and message and doesn't swallow unrelated bugs the way a bare catch of Exception would. The file probably needs usings for System.IO and System.Xml, which I still need to check. The comments describing the behaviour need updating as well.

Restart calls Close() and then always calls Process.Start(info). Once a save error can cancel the close, that leaves two instances running. So I'll start the process only if IsDisposed is true after Close(), and fix the comment at the RestartNeeded wiring to match. The test should replace the file with a directory so the save fails, and check that Save throws IOException or UnauthorizedAccessException. It should then remove the directory, save again, and check that the reloaded size is the new value, 8.